The Rival account (user 1002) in the demo seed holds eleven cards, so his Deck ought to span two pages. Nothing currently confirms that pagination handles a second page with a correct page label and total card count. I want that behaviour covered so it cannot silently break.

The existing card-list tests check paging and sort preferences but probably use a user whose cards fit on one page. The seed's Rival, 1002, has eleven cards, which should push the Deck onto a second page. I still need to check in the seed and panel code that eleven really exceeds the per-page count. If it does, the page counter has to read "1/2" on open and "2/2" after panelNextButton, and the card count should stay "11/50" whichever page is shown.

I'm adding a focused test rather than extending CardListPagesAndKeepsTheSortInThePreferences, so a failure points straight at multi-page rendering for this user. It logs in as 1002, taps Deck with a 90 wait, asserts the first page label, pages forward, then asserts the second page label and the card count on one captured screen. If the seed or pagination doesn't yet produce this, other files will need adjusting.